Starting a quick match now takes two presses of the lobby's match button: the first connects to the game server and the second joins a room. Players should need only one press. The connection should already be in place once the boot scene finishes, so the lobby is ready to match straight away.

Today MatchLines in GameRun scripts the match the way a user has to do it now. It clicks UIRoot/LobbyPanel/Match, waits 1 second, clicks again, then waits fWait seconds. The first click only gets the Photon connection going, and the second joins a room. Once the boot in Loading.Start calls RTManager.Instance.ConnectPhotonServer after the translation and game-data init, the lobby button has a live connection to work with. At that point one click should join a room.

So I am cutting MatchLines down to one click followed by the fWait wait, and rewriting its summary to say the boot has connected. The MatchStartTests summary needs the same correction. Before running the lines, the test should also check that RTManager's ServerAddress is 127.0.0.1 and that PhotonServerSettings.ServerAddress matches it. That way a bad address gets reported on its own and doesn't show up later as a failed scene change. After that, the test should still confirm that one press reaches MatchScene with six units in two teams. What the button does when the connection hasn't finished yet still needs a look.